DateTimeHelper.IsRange treats both of its bounds as exclusive. A moment exactly equal to the start or end of a range, such as the first instant of the current month from FormateSDAndED("cm"), is reported as outside. Callers expect an inclusive range, with both endpoints counting as inside.

Right now IsRange returns true only when CompareDT is strictly greater than SDT and strictly less than EDT, and a comment states that both bounds are exclusive. FormateSDAndED builds its ranges with inclusive endpoints. For "cm", sdt is the first of the month at midnight and edt is one millisecond before the next month. So the exclusive check drops exactly the two instants that mark the range. The current month test checks only `now` and the instants one millisecond outside each bound, and `now` is almost never on a boundary, so it has never caught this. I'll change both comparisons to >= 0 and <= 0 and drop the outdated comment. I'm keeping one comparison rule for both ends rather than a half-open range, because edt already excludes the next month by stopping one millisecond short of it.

The test should pin the edges directly. sdt and edt must both count as inside, while sdt minus one millisecond and edt plus one millisecond stay outside. Those four checks together fix the boundary behaviour. I'll rename the test to match. Any other callers of IsRange that might depend on the exclusive behaviour still need a look.